The activity-image test builds its own local HTTP server: it hunts for a free port, runs a listener thread, and carries its own sleep-and-frame polling loop. Other tests need the same pieces, such as a local server that answers chosen paths and a way to run frames until background work finishes, so copying this scaffolding into each one would spread duplicate code. The test should keep checking exactly what it checks now: images come from the server, then from memory, then from disk once the server stops serving. It should just do this through helpers that all the tests share.

Today `ActivityImagesComeFromTheServerMemoryOrDisk` sets up an `HttpListener` itself. It tries ports upward from 18231 until `Start` succeeds, then starts a background thread. That thread answers "/img/pic.png" with the PNG bytes and anything else with 404, and swallows any exception. The test's `wait` sleeps 10 ms and runs one frame through `Host.Frames`, for up to 200 rounds, and then checks that the callback count equals n. To simulate the server going away before the disk step, it calls `server.Stop()`.

I want that scaffolding to live in the shared `Host` class. One helper takes a function from path to an optional status and body and returns the base URL. A second helper runs frames until a condition holds. This test then shrinks to a one-line responder, and the port loop and thread code move out of it. The `System.Net` and `System.Threading` usings go away here and move to `Host`.

The shared server gives no handle to stop it, and its thread loops forever. So I can't call `Stop` any more. Instead I capture a `serving` flag in the responder and clear it, which makes the image path answer 404. This changes how the downloader sees the outage: it now gets an HTTP error instead of a refused connection. I still need to check that `ActivityImageDowloader` treats a 404 the same way and falls back to its disk copy, which the test asserts with code 0 and matching PNG bytes after clearing `savePicList` and calling `InitData`. The "/img/gone.png" case already relies on a 404 and should still end in (1, null).

For waiting, I keep the exact-count check: wait until the count reaches at least n, then require it to equal exactly n. That way an extra, unexpected callback still fails the test. The shared loop's default allows 300 tries rather than 200, so it is slightly more patient. The test should go on pinning down five things: the first fetch comes from the server, the second returns the very same texture from memory, the disk fallback works once serving stops, a missing path gives code 1 with no texture, and an empty URL is handled.